Mapping or unmapping a controller can crash with a null reference error when the presenter's cached list of controller view models has no entry whose ControllerId matches the controller being mapped or unmapped. The operation should go through in that case: the controller service still performs the map or unmap, and the cached list just isn't updated.

In the map path, the presenter looks up the matching view model with FirstOrDefault on ControllerId. It then writes UniqueId (falling back to an empty string) and MappedDeviceInstance straight onto the result. The unmap path works the same way. It clears UniqueId when resetUID is set and always zeroes MappedDeviceInstance, again on whatever FirstOrDefault returned. If the list is non-null but has no entry for that id, the result is null and both paths throw. They throw before the call to _controllerService.UnmapController, and probably before the corresponding map call too. So a stale or partially loaded view-model list blocks the real operation.

I will guard each write with a null check. The view-model update then becomes best-effort and the service call still runs. I considered switching to First and catching the exception, but that makes an expected case look like a failure. The later logic, about a second view model sharing the instance number, has its own lookup and should still get a look to confirm it handles a missing match. Tests should cover both map and unmap when the list holds no matching ControllerId. They should assert no exception and that the service call is still made. The unmap tests should do this with resetUID both true and false.